CharacterHealth keeps two fields, main and controller, that both point to the parent's CharacterScript2. Speed capture and restore use main, while disabling the motor uses controller. That split makes the death-and-continue flow harder to follow and invites the two to drift apart. Please fold them into a single reference to the parent character controller, with no change in behaviour. This belongs with the wider cleanup of redundant locals and fields going on in the spawn, creep and movement scripts.

In Awake, CharacterHealth runs transform.parent.GetComponent<CharacterScript2>() twice and stores the same component in both controller and main. Several places read through main: the speed capture at the start of OnDamage, DeleteExistingCreeps and DeleteExistingObstacles on game over, the zeroing of SpeedFwd in DeathDelay, and the restore in ContinueGame. Other places read through controller, such as switching motor.enabled off when the game ends. Nothing ever assigns either field a second time, so the two always refer to one object, and main adds nothing except a way to mix them up.

I am keeping controller and dropping main. Controller is probably the field other code or the inspector relies on, and the existing game-over block already checks controller for null. Main is private, so removing it is safe within this class. I will route every main use through controller, remove the duplicate GetComponent call, and delete the field. The timing of __orignalSpeed stays exactly as it is. OnDamage still captures it before the invincibility and negative-amount checks, DeathDelay captures it again before setting SpeedFwd to 0, and ContinueGame writes it back. I am not touching that ordering, even though motor.SpeedFwd is read before the null check on controller.

Nothing else has to change in this file. A test should show the same results as before: after death, SpeedFwd is 0 and the motor is off, and creeps and obstacles are gone. After continuing, SpeedFwd is back at the value captured most recently by OnDamage or DeathDelay.